The unpacker's sensor selection code compares and returns bare numbers for CTD and ACM instrument types: 0 for none, 1 through 6 for each sensor. Reading which number means which sensor requires comments or memory, and the ACM codes do not even follow the on-screen order, so a mistaken pairing is easy to make and hard to spot. One comment also points at a specific line number that will drift. I want every sensor-type check and result in the UI, unpacking and logging code to say which instrument it means, with the unpacked output left exactly as it is today.

Today the options form turns checkbox state into integer codes. The CTD getter returns 1 for FSI EM, 2 for SBE 41CP alone, 6 for 41CP with plus, 3 for 41CPIDO, 4 for 52MP, 5 for either RBR box and 0 when nothing is checked. The ACM getter returns 1 for FSI2D, 5 for FSI3D, 2 for Nobska MAVS, 3 for RDI DVS, 4 for AquaDopp, 6 for AquaDopp2 and 0 for none. setCTDoptions and the ACM setup test urao.CTD == 0 and urao.ACM == 0 to decide whether sensor boxes are locked. Elsewhere, UnpackFile sends SelectedACM 3 and 2 to the RDI and Nobska unpackers, UnpackProfiles switches on 5, 1, 4 and 6, and the activity log checks urao.CTD == 0 and urao.ACM == 0. The only thing tying a number to a sensor is the comments, and one of them ("Paired with line 305") points at a line number that is probably already wrong.

The fix is to give each code a name on URAO: CTD_NONE, CTD_FSI_EM, CTD_SEABIRD_41CP, CTD_SEABIRD_41CPplus, CTD_SEABIRD_41CPIDO, CTD_SEABIRD_52MP, CTD_RBRLOGGER, and ACM_NONE, ACM_FSI2D, ACM_FSI3D, ACM_NOBSKA_MAVS, ACM_RDI_DVS, ACM_AQUADOPP, ACM_AQUADOPP2. Then every literal gets replaced with the matching name. An enum might seem tidier, but urao.CTD, urao.ACM, SelectedACM and these getters all deal in plain integers, probably because the values come from configuration. An enum would force casts at every boundary or a type change across the project. UnpackProfiles switches on SelectedACM, so the names have to be compile-time constants; static readonly fields would not compile as case labels. Integer consts on URAO fit both needs and change no signatures.

The numbers must stay exactly as they are. Any config-derived value is compared against them, so a renumbering would quietly change which unpacker runs. The ACM mapping is the risky one because it does not follow screen order. FSI3D is second on screen but has code 5. I keep the getter's checks in on-screen order and rewrite the comment to say the checks follow the screen, not the code values, since the names now carry the pairing. On the CTD side, the plus box still matters only together with 41CP. Plus checked alone matches neither 41CP line and falls through. Both RBR boxes still return CTD_RBRLOGGER, and CTD_Is_RBR_XR remains the only thing that tells them apart. The priority order of the checks stays the same, so if two boxes are ever checked together the result does not change.

The comments that cite codes by number ("code 6", "code 5", "reports ACM code 0", "can be true while CTD returns 0") get reworded to use the names. The line-number reference becomes "the RBR XR handler", which will not drift. The long note that tied the getter's 0 to the urao.CTD == 0 test in setCTDoptions is no longer needed once both places use CTD_NONE, so it becomes a short "no CTD sensor is checked".

Outside the form, UnpackFile, UnpackProfiles and the activity logging need the same treatment, and the old "// 3DACM"-style case comments become redundant. I still need to search the rest of the project for other comparisons of CTD, ACM, SelectedCTD or SelectedACM against literals, for example in the AsString helpers, so that no bare numbers are left.

Tests should pin the numeric value of every new constant to today's number, with both NONE values at 0. They should also check that each CTD and ACM checkbox yields the expected constant, including 41CP with plus, plus alone falling through, and both RBR boxes giving the same code. Finally, they should confirm that routing in UnpackFile and UnpackProfiles picks the same unpacker for each ACM value as before.